The test suite for product files also contains a test of Help > Info, the about box, which has nothing to do with product files. The product files tests should cover only opening and saving product files, so each class has one clear subject and is easier to maintain.

ProductFilesTests holds a test, Help_Info_shows_the_about_box_and_returns_to_the_main_window, that exercises the about box. It opens the main window, registers a WhenShown handler for K_LOAD that waits up to 5000 ms for cmdStart to become visible, reads its caption and whether pnlUsers is showing, then clicks it. It triggers the dialog by clicking MnuAbout on K_MAIN. It then asserts that the button reads "OK", that the login panel stayed hidden, that K_LOAD is closed, and that K_MAIN is still visible. None of this touches helpers like Open_Product or any product file behaviour. It is misplaced rather than wrong.

I am taking it out of this class. Its checks still matter, because K_LOAD is probably shared between the startup login and the about box, and the about box must not show the user list. They should live with whatever tests cover the Help menu. I need to check that such a home exists, or create one, so that this coverage is not lost. The rest of the class and its private helpers stay as they are, and the suite should still build without this test.